The add-in makes many HTTP calls, reads each response body to a string, and then never closes the response. Over a session this can exhaust the per-host connection pool, and later requests then stall or time out. Every web response should be released once its body has been read.

In this file, two fetch branches call GetResponse on an HttpWebRequest, wrap GetResponseStream in a StreamReader, call ReadToEnd into respdata or respdata2, and then drop myWebResponse or myWebResponse2 without closing it. Until the garbage collector finalizes it, the connection stays tied up, and HttpWebRequest permits only a small number of concurrent connections per host. So repeated calls probably hang once that pool fills. The same pattern runs through commonmodule, writermodule and the other AddinModule partials, so the fix belongs at every such call site, not just here.

I will call Close on the response right after ReadToEnd, before any parsing. The body is already in a string by then, so nothing later needs the stream. A Using block would be tidier and would also cover exceptions, but it means re-indenting nested branches, and this keeps the change small and uniform across files. The catch is that if ReadToEnd throws, the response still leaks, and that path still needs a look. A test should make more sequential requests to one host than the connection limit and check that none of them blocks.